The FOPS history records nothing today. Opening a unit (directly or through an inventory link) and running a key word search should each add an entry, while front-matter pages such as the LOM should not. Replaying an entry should reopen its unit, so the history can be used for navigation.

Today DisplayDU reads ID, PARENT_ID and CODE from the request row and makes the result the current DU. It never touches SmartHistory. The key word search path sets the criteria from the text pad and calls Search, and it also leaves no trace. Both units and front matter go through the same DisplayDU, so I can't simply add to the history there without also recording pages like the LOM. I'll give DisplayDU a flag that defaults to true and have the front-matter caller, the one that sets Criteria1/Criteria2 from a section, pass false. That beats a separate method, and every unit caller keeps working unchanged. The entry takes the manual, the code, and the REF and TITLE columns. I still need to check that every request feeding DisplayDU selects REF and TITLE. BACK replays units that are already in the history, so I skip the add while BackManager.Replay is set; otherwise entries would pile up. The search adds a SEARCH_KWD entry before it runs.

The test opens ENGINE START, follows the DU_BY_InvId link to BATTERY CHECK, searches "voltage", then shows the LOM. It checks that Info3 lists exactly those three and no LOM entry. It then checks that replaying the first entry returns ATA_DU and leaves NP-001 as the current DU.